The moving-platform switch script no longer builds: it checks the player's explore state against `Standing`, and the player movement script's explore states have been merged into a single on-ground state. The switch should again fire when the player lands on it or stands on it, and still ignore jumps up through it.

In both contact checks, the switch calls `UsingM()` in two cases: when the player is airborne and falling, or when `Exp_State` is `Standing`. The second check also fires while either of the first two entries in `HeroOne.Anims` is playing. `Explore_Movement.Exploring_States` now has one value, `Grounded`, for being on the ground. `Standing` is gone, so the comparison no longer refers to a real value.

I could add `Standing` back as an alias in the enum. I won't, because other scripts used `Idle` or `Normal` for the same meaning, and one shared name stops them drifting apart. If `Grounded` covers more than `Standing` did, such as walking on the switch, it may now press a little more readily. That probably matches the intent, but it still needs a check. I'm keeping the animation fallbacks in the second check even if they may now be partly redundant.

The other switches and the moving platform need the same renames, and the fight scripts need renames of their own. I should search for any leftover old enum names across the project.

A test should confirm three things:
- landing from a fall triggers the switch;
- standing on it triggers it;
- jumping upward through it does not.